The tool component hard-codes its default diameter (6.0) and flute count (2) in two places each: once in the input parameter registration and again as the fallback values in SolveInstance. Length, name and tool number already use shared default constants. Diameter and flutes should work the same way, so that editing a default cannot leave the two places out of sync.

Today RegisterInputParams registers the Diameter input with 6.0 and the Flutes input with 2 as literal defaults. SolveInstance then initialises its locals with the same literals before reading inputs. Length, name and number already go through DEF_LEN, DEF_NAME and DEF_TNUM, so diameter and flutes are the odd ones out. If someone changes one literal and forgets the other, the value shown on the component and the value used when nothing is read will differ quietly. I'll use DEF_DIAM and DEF_FLUT in both spots. DEF_DIAM needs to be a double of 6.0 and DEF_FLUT an int of 2, declared next to the existing DEF_ constants, so nothing changes in behaviour. This fits a wider pass elsewhere that swaps bare 2.3283064365386963e-10 literals for RhinoMath.ZeroTolerance. The material string "Carbide" is still a literal and probably deserves the same treatment later.

A test should check that an unwired component still produces a 6 mm, 2-flute tool, and that the registered parameter defaults match the SolveInstance fallbacks.